Several scripts copy a collider's bounds into a new Bounds object built from its own center and size, and some do other redundant steps. These copies add noise and confuse readers. The code should read the collider bounds directly, with no change in behaviour.

In Vacuum, when a waste enters, the code reads WasteCollider.bounds.center, then also reads the size and builds a new Bounds from that center and size. The only thing used from that object is its center, which is the same value already held in center. InverseTransformPoint can take center directly and give the same wasteCenter. AimAssist has the same pattern for pivotOffset. Waste.computeStartTransform reads the bounds and then overwrites them with a copy made from their own center and size. findGoodGarbages creates a list and then throws it away at once. Arrow casts to int the result of a Mathf.Min that already takes two ints.

I simplify each spot rather than wrap the copy in a helper, because the copy does nothing at all. Bounds is a struct and collider.bounds returns a value, so nothing depends on holding a separate copy. No test should see a change. The one worth checking is that wasteCenter in VacuumWasteInfos still matches the collider's world-space center converted into the waste's local space.